The VK leaderboards keep only the top ten entries of both the global and the friends lists, so a player ranked below tenth has no entry to show and cannot see where they stand. Keep every entry so such a player can be shown below the top ten.

Both leaderboard parsing paths in MyVKLeaderboard clamp the count with Mathf.Clamp(listDict.Count, 0, 10). They then walk only that many entries from listDict while building the comma-separated ids string. Anything past the tenth entry is dropped before user ids are collected. The class summary also says it keeps the top ten. A player outside the top ten therefore never gets an entry, and the UI has nothing to draw beneath the top rows. The fix is to use listDict.Count directly in both methods and update the summary and the inline comment. I'm not adding a separate lookup for the current user, because the data is already in the response.

An empty list still gives zero iterations and an empty ids string, as before. Longer lists now put every id into one request string. I still need to check how long that string can get, and whether the display code assumes at most ten rows. A test should feed more than ten entries to both paths and check that every id reaches the ids string. It should also check that an empty list yields an empty string.